On Mono, and especially under Xvfb with no window manager, the main form opens at a fixed 1024×720 and does not fill the screen. Closing a tab whose page still holds the focus makes Mono's TabControl throw. The main window should open maximized, and tabs should close without errors.

The main form's constructor sets Size to 1024×720 and nothing more, so the window opens at that size. I want it maximized. On Mono without a window manager, as under Xvfb, setting WindowState to Maximized alone probably leaves the form at whatever size it already has. So I also set StartPosition to Manual and set Bounds from Screen.PrimaryScreen.WorkingArea before asking for Maximized. That way it fills the screen in both cases.

Closing a tab looks up the page by name, removes it from tabMain, then disposes the page's Tag form and the page. If a control on that page still has the focus when the page is removed, Mono's TabControl throws. Before removing the page I move the focus by setting ActiveControl to trvExplorer, which sits outside the tabs. The remaining Mono fixes elsewhere (combo clearing, layout columns, button row heights) go with this. Tests should open and close screens repeatedly on Mono without an exception, and it is worth checking that the form covers the working area.